The realtime layer still identifies its state providers with the old MonitorInterface.MonitoredDataType values. The rest of the client, including lookups such as the node-time initialisation, works with eDATA_TYPE, and the realtime client library it talks to now uses its own names for message types, return codes and replay statuses. Providers created under one numbering can fail to be found under the other, and code written against the old names no longer lines up with the library. Every provider should be created, registered and looked up under the same eDATA_TYPE identity, so that monitoring works after connecting.

Today the factory method takes an int dataType and, under s_lockObject, switches on casts of MonitorInterface.MonitoredDataType members to pick a provider class. Each provider's constructor passes a matching MonitoredDataType value to the StateProvider base, for example NAgentStateProvider passes Agent. Elsewhere the client already asks for providers by eDATA_TYPE. initNodeTime calls getStateProviderByDataType with a node-time eDATA_TYPE member. So one part of the code keys providers by one enum and another part looks them up by a different one. The two enums probably do not share numeric values, which would leave lookups returning null and casts like "as NodeTimeStateProvider" silently failing.

The fix is to make eDATA_TYPE the single source of data-type identity. Keeping MonitoredDataType and translating between the two at the lookup boundary would also work. But it adds a mapping that has to be kept in sync, and the old enum is what is out of step. So every case label in the factory and every base-constructor argument moves to the eDATA_TYPE member with the same meaning. Agent becomes AGTSTATE_RTCLIENT_MONITOR, QueueGroupTotal becomes QGRP_TOTALS_RTCLIENT_MONITOR, Nodetimestate becomes NODE_TIME_MONITOR, ArtfpManagerVisualQueue becomes VISUAL_QUEUE_MONITOR, and so on. The node-time lookup should use NODE_TIME_MONITOR so it matches what the factory and NodeTimeStateProvider use.

A few mappings need care. WanMonitor and SwitchMonitor both build an NNetworkMonitorProvider. They become ENTERPRISE_SERVER_MONITOR and ENTERPRISE_NODE_MONITOR, and both cases still build that same class. NNetworkMonitorProvider's constructor registered under WanMonitor no matter which case created it, and NDataStreamProvider did the same even though the factory reaches it through DataStream. Both constructors move to ENTERPRISE_SERVER_MONITOR, which keeps that behaviour as it is. Whether those two constructors should register under their own case value is unclear to me and deserves a separate look rather than being folded into this rename. Because the switch now uses eDATA_TYPE constants, the compiler will reject duplicate labels. That confirms the fifteen members I pick have distinct values. An unknown dataType still falls through and returns null, as before.

The same realignment reaches beyond this file. The message-result handler compares against ClientMsgType, MITAI_RETURN_CODE and RealtimeRCType members. The replay progress handler checks a ReplayStatusTypes value, and the login call passes a ClientType. All of these need the names the realtime client library uses now: Login, BatchMonitor, SX_OK, RTClient, DayNotLoaded and eSuperAdvisor. The teleworker check that decides whether ConfigDataChanged is relayed should read the client's last-known teleworker mode setting instead of the identity flag, and its comment should say so. The remaining provider files, such as queue-now, extension, employee, agent-shift, queue-by-period and data-stream, each get the same constructor change. I also need to search the rest of the project for any other MonitoredDataType references that would now disagree.

I am not touching the provider bodies, such as sendAddMonitorRequest, the refresh flags, or NNetworkMonitorProvider's monitored-list skip. Their comments stay accurate, and this change is only about identity.

A test should pin down that, for each eDATA_TYPE value the factory handles, it returns the expected provider class. It should also check that the provider's registered data type is the one lookups use. The key cases are that getStateProviderByDataType with NODE_TIME_MONITOR returns a NodeTimeStateProvider and that an agent provider is found under AGTSTATE_RTCLIENT_MONITOR. Another check should confirm that both enterprise values yield an NNetworkMonitorProvider and that an unhandled value yields null.